The generated-style records in this part of the code each carry their own copy of the same hash-mixing step. Sometimes it is a private helper, as in IOListComparers. More often it is the raw arithmetic written inline, with the magic constant -1640531527 repeated in SignalRecord, ErrorType, ImportPlanOperation and the submodel property helpers. The copies are easy to get subtly wrong and hard to review. I want every one of them to use the single shared mixing routine, with hash codes for every record staying exactly what they are today.

Today IOListComparers folds field hashes with a private Combine(hash, valueHash). It computes -1640531527 + (valueHash + ((hash << 6) + (hash >> 2))). HashGenerationContext uses it for the two data types, the two tag booleans (mapped to 1 or 0), the six string fields in a fixed order with nulls hashing to 0, and finally apiCallId. HashMacroTemplate uses it for the three slot lists, the three base offsets, and the two name strings. The same expression also appears inline elsewhere. SignalRecord folds its strings and apiCallId with it. ErrorType and the two submodel property hashes mix the case Tag with the item hash. ImportPlanOperation folds case fields from last to first and then mixes in its _tag. Nothing is broken; the problem is duplication. One transposed operand or a changed shift in any copy would quietly change hashing for one type only.

The fix is to route all of these through RecordSupport.Mix in Peltemex.Core, which takes the running hash first and the value hash second. I could keep Combine and have it forward to Mix. That would leave a pointless private alias in this file while the other files call the shared routine directly, so I'll delete Combine, add the using for Peltemex.Core, and call RecordSupport.Mix at each site. The other files use the fully qualified Peltemex.Core.RecordSupport.Mix or the short name, depending on what they already import. Either form is fine as long as each one resolves.

The main thing to get right is argument order. The old formula treats its operands asymmetrically: the accumulator is shifted and the value is added plainly. So Mix(hash, value) has to match Combine(hash, valueHash), and I need to confirm that Mix computes exactly the same expression. Where the old inline code used the Tag as the accumulator and the item hash as the value, the call becomes Mix(Tag, itemHash). In ImportPlanOperation the final step shifts num and adds _tag, so it becomes Mix(num, _tag), not the reverse. Getting any of these backwards would still compile and still give equal hashes for equal values, so only a value-level check would catch it.

I also want the arithmetic semantics to stay identical. The shift right on a negative int is arithmetic, and the additions wrap on overflow. If Mix sits in a checked context, or if the project switches checked arithmetic on, a large hash could start throwing instead of wrapping. I should look at how RecordSupport is compiled. The iteration order of fields must stay as it is too: the string array order in HashGenerationContext and SignalRecord, and the reverse loop in ImportPlanOperation.

Null handling and the non-hash members do not move. Strings still hash to 0 when null. Booleans still map to 1 or 0. The equality functions, such as EqualsMacroTemplateWithComparer, are untouched, so equality and hashing stay consistent with each other.

For tests, I want to pin actual hash values rather than just "equal objects hash equal". I'll take a fixed GenerationContext, MacroTemplate, SignalRecord, ErrorType case, submodel property and ImportPlanOperation case, compute the expected value with the old formula written out in the test, and assert GetHashCode matches. Records that differ only in field order, such as two strings swapped, should still hash differently, and a null string field should behave like before.